The import service can only record imports as a single-sheet ODBC source. Its history event always has the ODBC type, one sheet and the fixed "Origem ODBC somente leitura" message. The import screen is gaining Excel, XML and OFX imports, which can span several sheets or files. Those imports need the right type, sheet count and message in their history. Their original files must be stored in the same transaction as the planilha, so a failed import leaves nothing half-written. The existing ODBC callers should keep working unchanged.

Today Importar checks the client id and table, writes the planilha, bulk-copies the classification rows, and runs Validar against the row and column counts. It then calls HistoricoImportacao.Registrar with "ODBC", a sheet count of 1 and a hardcoded ODBC message before committing. The new Excel/XML/OFX form will route through this same method. It needs each history event to carry its own tipo (EXCEL, XML, OFX), the number of sheets or files combined, and a message that fits. It also has to save the raw original files tied to the new planilha id inside the open transaction.

I could write a second import method for files, but that would duplicate the hash check, bulk copy and validation. Instead I'll add optional parameters whose defaults reproduce exactly the current ODBC values, so existing callers compile and behave the same. The extra work goes in an optional Action(Of SqlConnection, SqlTransaction, Integer) that receives the planilha id. I invoke it after Validar, so the counts are already confirmed, and before the history is registered and the commit happens. An exception inside it then rolls back along with everything else. When it is Nothing, the null-conditional call skips it. The doc comment should say where it runs and what the history event takes.

Tests should pin down a few things. An Excel import with two sheets records tipo EXCEL and an abas count of 2. The originals saved by the callback share the planilha id. A re-import with the same content is refused. A failure inside the callback leaves no planilha, and the caller is expected to record a FALHA event. The ODBC path should still record the old defaults.